In the BaseAttTip score-breakdown method, a local variable goodsAll is assigned straight from the parameter gd and then passed to some EquipScoreMgr calls, while other calls, such as GetScore_4, get gd directly. Two names for the same item make readers wonder whether they could refer to different goods. The method should refer to the item one way throughout. The scores it computes must not change.

The method copies `gd` into `goodsAll` with no transformation, then passes `goodsAll` to `GetScore_Base`, `GetForgeScore`, `GetAllAddMagicValue`, `getMaxBaseScore` and `GetScore_3`. It uses `gd` for the config lookup by `gd.GoodsID` and for `GetScore_4`. `GoodsData` is probably a reference type, and nothing between the copy and the calls reassigns either variable. So both names point to the same object, and the mix of names is noise that invites a reader to look for a difference that isn't there. The fix is to drop the alias and pass `gd` everywhere. I'm keeping `gd` rather than renaming the parameter to `goodsAll`. The parameter is already used in the early checks and the ID lookup, so dropping the alias touches the fewest lines.

If `GoodsData` were a struct, the copy would be a value copy. Even then, nothing in this method writes to either variable before those calls, so results stay identical. Whether the callees mutate their argument doesn't matter either, because the same object is passed in both cases. No other code refers to the local. A test should build a sample item, take the computed score values from this tip before and after the cleanup, and check that they are equal, including `maxBaseScore` and `qualityScore`.